The language laboratory code no longer builds against the current NortaTra device library. That library uses different enum member names for groups and terminals. This file still refers to the old names for the default team ID and the all-students LED command. It also imports a namespace that is no longer used. The project needs to compile again and send the same commands to the main unit.

Right now this team class defaults `_id` to `ENUM_GROUPS.NONE`. It also switches off the LEDs on every student terminal by passing `ENUM_TERMINALS.ALL_STUDENTS` to `TerminalModuleCommand_SetLeds`. The NortaTra enums now name these members differently. The other files already use `GROUP1`…`GROUP4`, `TERMINAL_ALL` and `TERMINAL_NONE`, and the new `TeamWorkMode.Activate` passes `ENUM_TERMINALS.TERMINAL_ALL` for a broadcast. So the matching members here are probably `ENUM_GROUPS.GROUP_NONE` and `ENUM_TERMINALS.TERMINAL_ALL`. I'm renaming the references rather than adding aliases or wrappers, because the rest of the codebase is moving to the library's own names. The `Modules.LanguageLaboratory.Students` using directive is probably dead now, so I'm dropping it. The build will tell me if anything in this file still needs it.

One edge case needs care. `CreateTeams` casts the loop index straight to `ENUM_GROUPS`, so it relies on the numeric values. I still need to check that `GROUP_NONE` doesn't collide with a real group value. I also need to check that `TERMINAL_ALL` is a broadcast to students, like `ALL_STUDENTS` was, and not to every terminal including masters. A test should check that a team built with the parameterless constructor reports `GROUP_NONE`. It should also check that the LED-off call goes to the broadcast terminal ID before the per-student mic commands are sent.